Several time-period cases in this file refer to `NodeLocation.Right` without qualification. Inside the `FlexCel.XlsAdapter` namespace that name probably resolves to the wrong type or is ambiguous, which breaks the build or the generated token arrays. These references should clearly mean the `NodeLocation` enum from `FlexCel.Core`, so the time-period output stays correct.

Inside the switch over `TTimePeriod`, several cases build object arrays that mix status codes, `MenuAuto` instances, `NodeLocation.Right` and values such as `ArrayShape.UnaryMinus` or `IndexOption.Initialized`. One case comes just before `TTimePeriod.Last7Days` and three come later. All of them use the bare name `NodeLocation`. Because the code lives in `FlexCel.XlsAdapter`, C# name lookup checks that namespace and any imported ones first. So if another `NodeLocation` is visible there, the bare name either fails as ambiguous or binds to the wrong enum. The intended value is probably `FlexCel.Core.NodeLocation.Right`.

I will fully qualify each use as `FlexCel.Core.NodeLocation.Right`. I prefer this over a using alias or renaming the other type because it touches only these expressions and changes nothing else in the file or project. I still need to search the rest of the file for other bare `NodeLocation` references. A test should confirm that the file compiles and that each of these time-period cases still produces the expected token sequence, with the `FlexCel.Core` right-location value in the same position.